When the game progress level rises, the handling for the new level seems to run in the same pass as the old one. The scene then ends up with the wrong amount of blood. Each pass should only do the work for the level the game was on when it started. The blood count at levels 2 and 3 should match what actually happened.

In SceneManager, the branches for each value of currentGameProgressLevel are separate if statements, not a chain. If the level 1 branch moves the level up to 2, the check for level 2 probably passes straight after, still in the same pass. The same can happen from level 2 to level 3. The player-lane checks and monster handling for the new level then run one pass too early, which likely spawns extra blood or strikes twice. The fix is to make the level 2 and level 3 checks else-if branches, so only one level's branch runs per pass. Guarding each branch with a flag or saving the level at the start would also work, but the else-if chain is the smallest change and says what is meant.

The test should count the children of bloodHolder at each level. After reaching level 2 there should be 4: three from the replaced monsters and one from the monster struck. After passing a score of 100 at level 3 there should be 8. These counts would break if any branch fell through into the next.